The donor form's clear and fill routines show the wait cursor in a way that never puts the normal cursor back and may dispose the shared wait cursor. Loading a donor should show the wait cursor while fields fill, then return cleanly to the default.

Right now both the clear routine and the donor-fill routine wrap their work in `using (Cursor.Current = Cursors.WaitCursor)`. That sets the wait cursor, but nothing ever restores `Cursor.Current` to the default. At the end of the block, `Dispose` runs on the static `Cursors.WaitCursor` instance, which is probably shared by every later caller. Other forms have a worse version, `using (Cursors.WaitCursor)`, which never shows the cursor at all. So I'm fixing those the same way.

I'll set `Cursor.Current = Cursors.WaitCursor` before the work and `Cursors.Default` after it, just before `loading` goes back to false. I'll keep the braces as a plain scope so the field-filling code stays untouched. A throw in the middle, such as from `Users.UserName`, would still leave the wait cursor up, so try/finally is worth a look. A test should check that after clearing or filling, the cursor is the default, `loading` is false, and `Cursors.WaitCursor` can still be used on a second load.